Clean up the leftover noise in the dialog code without changing behaviour. Today it has an unused StringBuilder, a redundant using directive, a pointless cast, a dead null check, and vaguely or non-English named locals. The point is to make the code easier to read and maintain.

In WindowEnumProc a StringBuilder named title is allocated and never used, and the property handle from MMWin32.GetProp sits in a variable called wparam, which wrongly suggests a message parameter. GetMainForm casts mmMainForm to Form, and that cast is probably redundant given the field's declared type, which I should confirm. The resource manager getter returns null when _resourceManager is null and otherwise returns it, so the branch does nothing. The using for MilaVia.Dialogs is also redundant, because the file already lives in that namespace.

I'll delete the dead code and rename wparam to handle. I'm not restructuring anything, so enumeration still stops by returning 0 once a window carries the appName property. The sibling files get the same treatment: inlined temporaries, unused counters removed, and Polish-named locals renamed. There's no new behaviour to test. A build, plus an existing single-instance or translation smoke check, should confirm nothing shifted.